The convenience overload of GetRigaDocumentoAcquistoResultArray defaults its import type to TipoImportazione.Nessuno. After the TipoImportazione enum was realigned, that member name no longer fits the enum's naming. Purchase-document row import should keep its "no specific import type" default and compile against the current enum.

The short overload on EDIAbstractFactoryBase passes its arguments straight to the full GetRigaDocumentoAcquistoResultArray. It supplies TipoImportazione.Nessuno as the import-type default. The TipoImportazione enum is being reshaped, and its "none" member is now spelled Nessuna. Related enums change alongside it: TipoImportazione.Importazione becomes ImportazioneDaFile elsewhere, Distinta becomes EsplosioneDistintaBase, and TipoPrimaNotaContabileDoc gets a Nessuna member. So the fix here is a one-token rename to Nessuna. I keep the overload's contract as it is rather than adding a new default or removing the overload, because callers probably depend on it.

The risk is the numeric value. If code switches on the enum or persists it, Nessuna should still mean "no special handling". I need to check that the callee's branches on TipoImportazione treat Nessuna the same way they treated the old member. Other callers that still reference Nessuno need the same update. A test should call the short overload and confirm that it forwards TipoImportazione.Nessuna and gives the same rows as the full overload called with Nessuna.